The high-score checks disagree with how `submitLocalScore` ranks entries. Lower lap times should rank higher, but the checks still treat higher scores as better. `getHighScoreRank` also returns 0 for qualifying scores and a rank for ones that miss. Both should match the stored ordering, and a zero score should never qualify.

Right now `didGetHighScore` and `getHighScoreRank` walk the table from the bottom up. They set `rank` to the lowest index whose stored score is below `aScore`, so a bigger number wins. The insertion logic treats scores the other way, with a smaller value ranking higher. On top of that, `getHighScoreRank` has its branches swapped. It returns `rank + 1` when `rank >= numberOfScores`, meaning the score didn't place, and 0 when it did. The GUI submit button is about to call `submitLocalScore` directly, so these checks need to agree with it.

I'll change the comparison to match the ordering in `submitLocalScore`. A slot is taken when the stored score is strictly greater than `aScore`, so a tie does not displace an entry. I'll also require `aScore > 0`, so that a zero or negative time never counts as a record. Then I'll swap the return branches so a miss gives 0 and a hit gives the 1-based rank.

The tests should pin down several cases:
- 65000 qualifies at rank 1 on a fresh board.
- 0 does not qualify.
- After the table fills, 3500 lands at rank 10.
- 5000 no longer qualifies and its rank is 0.